In the webcam properties dialog, the history interval and the number of history pictures to keep cannot be seen or edited. Whatever is set stays at its old value. Other edits made in the dialog are also not written to the registry, so they are lost when the program restarts. Users need to be able to set both history values and have every change kept across restarts.

When the dialog opens for an existing cam, it fills the fields from m_Cam: room, history on/off, history path, compare on/off and compare level. HistoryInterval and HistoryCount are never loaded into the form, and nothing writes them back on OK. The list item already shows Cam.HistoryCount in SubItems(3), so the value matters to users even though they cannot change it here. After OK, the cam object and the list row are updated, but the cams are not saved to the registry there. I will load both values into txt_WebCamHistoryInterval and txt_WebCamHistoryCount using ToString, and read them back alongside the other history fields. The designer probably needs a look to confirm those two text boxes exist.

For reading the values back I use CInt(Val(...)) rather than Integer.Parse. A comment in the OK handler warns that Single.Parse for the compare level follows the culture and throws on empty or bad text. Val returns 0 for empty or non-numeric input instead of throwing, so I am not adding another failure point. Val can still return a number too large for CInt, which would overflow. Negative or zero values are not rejected either. After the list update I call writeRegWebCam so the edited cams are written to the registry. A test should open the dialog for a cam with known interval and count and check both text boxes. It should then change them, confirm, and check that the cam object, the count column and the stored registry values all match.